When a quilt pattern row has been removed from the table (its state is Deleted) and its ID was never stored, the delete handler skips creating it with the DELETE change code. That delete is lost. A removed row should be handled like any other delete: created first, flagged as deleted, with the DELETE change code, and then the delete query run by ID.

Right now the inventory Delete checks `isRowDeleted`. It reads the ID from the Original version only for Deleted rows and sets `FIELD_MYINVENTORYQUILTPATTERNISDELETED` only for rows that are not deleted. It calls `Create` only when `!exists && !isRowDeleted`. So a Deleted row that was never stored never reaches `Create`. The reason for the exclusion is probably that `Create` reads the row's columns through the default version, and a Deleted row does not allow that read. I could teach `Create` to read Original values, but other paths share it. Building a detached copy of the row would also work, but it is more code. Instead I'll read the ID from the Original version, call `RejectChanges` to bring the row back, set the deleted flag, call `Create` if the ID does not exist, and then call `Delete` on the row again. That leaves the row Deleted afterwards.

One caveat: this always reads `DataRowVersion.Original`. That fits rows that were loaded from storage, but an Added row has no Original version. Whether callers can pass one still needs a look. `RejectChanges` also drops any edits made before the removal, so `Create` sees the pre-edit values. The wishlist Delete has the same pattern and needs the same fix, and its summary comment should drop the "not a removed row" clause. A test should check three things: a Deleted, unstored row is created with the DELETE code and the flag set and ends up Deleted; a stored row is not created again; and the delete query still runs by ID.